The rewards history form (QuaTrinhKhenThuongForm) fails as soon as it opens. Its logic works through controls such as luDonVi, tvBoPhan and c1gDanhSach, but these are never connected to the controls on the designer surface. The form should open from either constructor and show the unit list, department tree and data grid.

The form's code-behind talks to luDonVi, tvBoPhan, c1gDanhSach, c1gList, lblNV, lblCount and btnAdd. For example, the unit loader sets luDonVi's data source, and the list loader redraws c1gDanhSach. The designer, however, builds controls named cbCompany, tvUnit, grdData, grdDetail, DateSplitter1, ToolStripLabel1 and btnAddNew. So after InitializeComponent, the names the logic uses still hold Nothing, and the first access throws. The same fault hits both the parameterless constructor and the one taking m_ID_DT, mID_BP and mID_DV.

I could rename every designer control, or rewrite every reference in the logic. Both touch far more code than needed. Instead, right after InitializeComponent in each constructor, I point each logic-side field at its designer control. I have to repeat this in both constructors, and it must come before anything reads the fields. I still need to confirm that each field's declared type accepts the control assigned to it. The pairing of lblNV with DateSplitter1 is unclear and deserves a check. Meanwhile the column names move to ID_DV, TEN_DV and ID_BP_ME, and the helper objects become objBophan and objThongTinNhanSu. A test should open the form through both constructors and confirm that the combo, the tree and the grid all load, and that a preselected department is kept.